The Dispose(bool) override in this RemuxControls form names its parameter A_0, a name that says nothing about what true or false mean. Readers have to work out from context that it flags explicit disposal. It should carry the conventional, self-explanatory name so the method reads like standard .NET dispose code.

The override takes a bool marshalled as U1 and currently calls it A_0. When it is true, the method calls the private Dispose() inside a try, and the finally makes sure the base Form still cleans up. The comment already talks about "true means explicit disposal," so the meaning is known. Only the name hides it. Renaming to disposing matches the standard Dispose pattern and the base class's own parameter name. I am not adding a comment or an enum, because the pattern is idiomatic enough that the name alone carries the meaning.

This is a rename only. The parameter keeps its MarshalAs attribute, the method keeps its HandleProcessCorruptedStateExceptions attribute, and the branch logic stays untouched. Any base.Dispose call in the finally or else path that passes the argument along has to use the new name too. Callers pass the value by position, so nothing outside needs changing. Sibling controls and wrappers that use A_0 get the same rename for consistency. A test only needs to show the project still builds and disposal behaves as before.